The positioner application no longer builds. The main form's partial class declares several fields more than once across its files: the result and status holders, the static position, many settings text boxes, the user role and the invariant culture. The code also calls the ximc motor-controller binding in ways it does not accept. The result enum member is spelled differently, and some getters take `out` parameters, not `ref`. I want the form to compile against the current ximc binding. Saving settings, stepping, offsets and homing should behave exactly as before, so the positioner can be built and used again.

This file holds the settings, stepping and offset/homing part of `PositionerMainForm`. At the top of the class it declares its own `ximc.Result res`, `public static Int32 Position`, `ximc.status_t status`, about a dozen `TextBox` fields such as `tbEleVelocity` and `tbTxtAzimuthOffset`, a `UserRoles User`, and at the bottom a static `CultureInfo Invariant`. The main form file already declares `private Result res`, `public static int Position` and `private status_t status`. The text boxes are controls on the form, so the designer file probably declares them too. The same names in two parts of one partial class are duplicate-member errors. The clean fix is to keep one declaration per member and delete this file's copies. I won't rename anything, because every method here already uses `res`, `this.res`, `this.status` and the text boxes by those names.

The second cause is the ximc binding. Every check here compares against `ximc.Result.Ok`, but the enum member is `ok`. Other code already uses `Result.ok`. So every comparison in this file becomes `ximc.Result.ok`: move settings, position calibration, edges, status reads, moves, zeroing, home settings and `command_save_settings`. The same fix is needed in the other file that checks `res.Equals(...)` and the joystick control settings. A partial rename would still leave the build broken, so I'll search the whole project for `Result.Ok`.

`get_position_calb` declares its position argument as `out`, so both calls, for elevation and azimuth, pass `out position`. The variable is still initialised with `default(ximc.get_position_calb_t)` first. That is redundant with `out` but harmless, and I'll leave it to keep the change small. The same signature mismatch shows up for `get_controller_name` elsewhere. The other setters and getters here, such as `get_move_settings`, `get_status`, `get_home_settings` and `get_edges_settings`, keep `ref`. I should check each of them against the binding's signatures rather than assume.

The `User` field has type `UserRoles`. That type needs exactly one definition and one field across the partial class. If it lived in a now-removed static helper, the main form file has to own it, and the `using static` imports that pointed at those helpers should go. `Invariant` is still used for the `ToString("F2", Invariant)` formatting elsewhere. So removing it here is only right if the one remaining declaration stays reachable from both files, which still needs a check. The `(float)` casts on the controller speed and acceleration values should go if the conversion helpers now take the controller's numeric types directly. Otherwise overload resolution may complain.

Behaviour should not change. The homing routine keeps its sequence: stop, zero, read and patch home settings, move to the left border, home, wait while `MvCmdSts` is `0x86`, restore the fast-home settings, return to `InitalPosition`, wait while it is `0x81`, zero again, restore limits, save. Some of those checks assign `this.res` and test `res`. Both names refer to the same instance field, so collapsing the duplicates doesn't change what is tested. The static `Position` was declared as both `Int32` and `int`, which are the same type, so anything reading it keeps working.

The first test is that the solution builds with no duplicate-member or unknown-enum-member errors. Beyond that, I'd pin down that a success result from the binding is recognised as `ok`, so a normal save of move settings does not throw "Unable to set user setting". I'd also check that a failing result still raises the existing messages. The settings dialog should still show velocity and acceleration with two decimals in invariant format after a round trip through the controller.